The display manager only tracks what is visible (point cloud, 3D models, panoramas), their culling masks, and the change events. It has no way to load and show an element's representation. Loading an element on the main thread freezes the view, but the engine only lets objects be created or destroyed on the main thread. The manager should load an element in the background and then build its object on the main thread. It should also be able to load an element ahead of display when it is urgent, and to stop a pending display and release the object cleanly. Failures should be logged, not lost.

Today the manager holds the visibility flags and the layer masks, and it raises `OnModelsVisibilityChanged` and the related events when they change. Nothing in it loads or shows an element. A `VSDisplayContext` already exposes `LoadElement` (returns a bool), `DisplayElement`, `Cancel`, `Destroy` and a `canceled` flag, so the work can be split in two. The slow load can run on a worker. Building the object has to happen on the engine's main thread.

To get back to the main thread, I capture `SynchronizationContext.Current` in a field initializer. That assumes the manager is constructed on the main thread, which I should verify where managers are created. If the captured context is null, or the caller is already on it, the action runs inline. Otherwise it is posted. A posted action runs later and outside the caller's try, so the post body needs its own try/catch with `Debug.LogException`.

`DisplayAsync` checks for a null or canceled context first. When `priority` is set it loads inline on the caller's thread. Otherwise it awaits `Task.Run(context.LoadElement)` and displays only if the load returned true. `LoadAsync` does the load alone, so an element can be prepared ahead of display. `DestroyAsync` calls `Cancel` right away, so a display not yet started sees `canceled`, and then destroys on the main thread. There is a race: a load that finishes after `Cancel` still posts `DisplayElement`. Whether `DisplayElement` itself checks `canceled` needs a look. I use `async void` because callers fire and forget, which is also why both of those methods and the posted action log exceptions instead of throwing.

Alongside this, `ChangeLayerTo` and `ChangeLayerToWithException` become extension methods. A `ChangeNovaLayerTo` is added that also sets each `UIBlock.GameObjectLayer`, and a new `RendererUtil` covers ortho sizing and render-mode switching. Those are for callers that display elements. Tests should check four things: a non-priority load runs off the main thread and the display runs on it; a failed load never displays; a canceled context is skipped; and an exception inside a posted action is logged, not lost.